When a list holds fewer items than fit in its visible area, scrolling it up and letting go makes the contents jump down. They do not settle at the top, and a blank gap is left above the first item. The same happens when the list is resized or shrinks and after inertial scrolling stops. A short list should always snap back so its first item sits at the top.

The list keeps its scroll offset in _dislocation and _temp_dislocation. In three places it clamps the offset: after the list shrinks, in the mouse handling, and in the inertia step. Each time it checks that the offset is negative and below _location.Height - totalSize(), then sets both fields to that bound. That works when the content is taller than the view, because the bound is then negative. When totalSize() is smaller than _location.Height, the bound is positive. Any negative offset passes the check, and the code then sets a positive offset, which pushes the items down and leaves the gap. The lower bound can never be above zero, so I cap it with Math.Min(0, _location.Height - totalSize()) for both fields in all three places.

I leave the conditions alone. For tall content the result stays exactly the same, and for short content the offset now lands at 0. I considered adding a separate branch for short lists. But the other branches already reset to 0 when the offset goes positive, so folding the cap into the existing assignment is simpler. The line that sets _y and the inertia bookkeeping stay as they are. Tests should cover a short list dragged up and released, a list that shrinks below the view height, and inertia ending on a short list, each expecting an offset of 0. A tall list should still clamp to Height - totalSize().